The renderer for the built-in soundtrack is hard to read and maintain. Many local names are cryptic or misleading: the 1/16-note length, the buffer of voices that gets side-chained, the flag for the quiet sections, the bass octave marker, the motif index, the echo buffers (named as if they were reverb) and the pre-compression gain. The 2-second tail and the half-second fade are also written as raw sample counts instead of being derived from the sample rate. Please make the code self-explanatory without changing the rendered audio at all.

Render builds a track in several float buffers. mix holds drums, claps, hats and fill noise. A second buffer, currently called aud, holds bass and pads, and it is later multiplied by the duck envelope. lead holds the melody. A feedback echo is built from lead, and everything is summed, normalised, compressed, tanh-limited and faded. The logic is sound, but the names hide it. sx is the sixteenth-note length. verseish actually means "light section" (0, 3 and 5). reverbLag and rb are a feedback delay, not a reverb. rev ends up being the master bus. postSil is just the normalisation gain. A reader has to decode each one before the comments make sense.

The bass octave code is the worst case. which is an int that is 0 on 16ths 4 and 12 and -12 otherwise. The -12 is never added, though: the pitch expression only checks which == 0 to add 12. So the int just stands in for a boolean. I'll turn it into a bool called octaveUp, set by s16 % 8 == 4, and add 12 when it is true. The old comment that explains the unused -12 can then be replaced by one plain sentence about the octave jump from root−24 to root−12. The motif index gi becomes motifPos, and the buffers become ducked, echo and master. These names line up with the final sum, where ducked and echo are scaled by duck.

The two magic numbers are 88200 for the tail and 22050 for the fade. The existing comment already states that 88,200 samples is 2 s, so 2 * SampleRate keeps the value and stays correct if the rate ever changes. The same goes for SampleRate / 2 for the fade. This only preserves output if SampleRate is the rate those literals assumed. The comment's arithmetic implies 44100, but I'll confirm the constant before relying on that. Other audio code that hard-codes 44100 should probably use the same shared constant so effects and music cannot drift apart. It also still needs a look whether doc comments elsewhere name the right cache folder.

I considered going further and pulling the echo, compressor and fade into helper methods. That would grow a rename into a restructure, and it would make "sounds identical" harder to argue. For now, renaming plus deriving the constants gives most of the readability with no risk to timing or floating-point order. The Russian comments stay as they are. The English comments only need the new names and re-wrapping.

Edge cases are few. The fade loops are already bounded by both fade and totalSamples, and totalSamples always includes the 2-second tail, so it is larger than half a second. Integer division in SampleRate / 2 is exact for an even rate. The kick condition, clap, hats, bass gating and pad and lead amplitude selections must keep exactly the same boolean logic after the verseish-to-light rename, including the light && section != 3 precedence in the kick line. Every occurrence needs renaming consistently, or it won't compile.

For testing, the strongest check is a golden comparison. I'll render every entry of Soundtrack.Tracks before and after and assert the arrays are bit-identical. That covers length, the octave choice, the echo lag and the fade together. A smaller test can check that the output length equals the step-based length plus two seconds of samples, and that the first sample and the last sample are zero because of the fade.